The factory members that store types override have drifted apart in name. One store calls its entity creator CreateEmptyStore and another calls it CreateStore. The same kind of control is returned by CreateSetupTask, CreateDownloader, CreateSetup or CreateStoreTask, depending on the store. Some stores also expose order creation as protected. The MarketplaceAdvisor store type should follow the one consistent naming scheme the other platforms are moving to, so that callers and new store implementations can rely on predictable member names and visibility.

Right now the MarketplaceAdvisor store type overrides CreateEmptyStore, which returns a MarketplaceAdvisorStoreEntity with nulls defaulted. It also overrides CreateSetupTask, which returns AccountSetupTask as a StorePageBase, and CreateDownloader, which returns MarketplaceAdvisorStoreControl as a StoreManagementControl. CreateShipmentUploader returns a StoreCleanupTask only when AccountType is not 2. The protected CreateOrderEntity returns MarketplaceAdvisorOrderEntity. The other platforms (OrderMotion, Sears, Miva, AmeriCommerce, Shopify, Magento) are being aligned on names keyed to each member's return type: CreateStoreEntity for StoreEntity, CreateShipmentUploadAction for StorePageBase, CreateStoreCommunicationControl for StoreManagementControl, CreateAdditionalSettingsControl for StoreCleanupTask, and a public CreateOrderEntity. These are overrides, so the base class probably changes too, and MarketplaceAdvisor has to match it or it won't compile.

I'm only renaming and widening visibility; the bodies stay as they are, including the AccountType check. Some new names sit awkwardly with the types they return. AccountSetupTask comes back from CreateShipmentUploadAction, for example. I'm still following the base signatures rather than inventing per-store names, because consistency is the whole point. Changing CreateOrderEntity from protected to public means every override across stores has to widen at the same time, since C# requires matching access. I still need to check callers of the old names throughout the project. A test should create this store type and assert that each renamed factory returns the same concrete type as before, with the uploader still conditional on AccountType.